When the calibrated DC voltage a*X+b falls below 0 or above 5000, the value sent to the device goes out of range. With X=4000 and a=2 it should send 5000, and with X=0 and b=-49 it should send 0. The sent voltage should always stay within the device's 0–5000 range.

Right now, when btn_serial_send2 is handled, dummy is computed as num_set_volt times num_vol_a plus num_vol_b and cast straight to int for dc_volt_temp and dc_volt_set_val. Nothing bounds the result. A gain of 2 on 4000 gives 8000, and a negative offset on 0 gives a negative value, and either one goes into the frame. The inputs may each be valid while the calibrated product is not, so limits on the numeric controls alone do not cover it. I clamp dummy against VOLT_SET_VAL_MIN and VOLT_SET_VAL_MAX before the cast. Clamping the double, not the int, keeps the truncation behaviour unchanged for in-range values.

I also update the comment. The existing test that expects 1073 should still pass. I extend it with two more sends. One sets num_set_volt 4000 with a=2 and expects 5000. The other sets volt 0 with b=-49 and expects 0. The test checks that the accumulated device log reads SN0123456721073E, then SN0123456725000E, then SN0123456720000E. This pins down both bounds and the zero-padded formatting.